The startup and hand-over code in the program's entry class is harder to read than it needs to be. The argument array is called `a`, it is assigned to `httpdata` twice, and its count is taken through a LINQ `Count()` call. The two exception handlers build their log text with `string.Concat`, and the encoded link in `SaveHttpData` sits in a variable called `s`. I want this tidied so the code reads plainly. Single-instance hand-over, the broadcast, logging and the message boxes must behave exactly as they do today.

`Main` takes the command-line array as `a` and stores it in the static `httpdata` right away. Later, in the branch that only hands its arguments to a running instance, it checks `a.Count() > 0` and then assigns `a` to `httpdata` again before calling `SaveHttpData(httpdata)`. That second assignment does nothing because the field already holds the same reference, so I can drop it. `Count()` on an array is the LINQ extension. `Length` says the same thing directly and avoids the enumerable path, so I switch to `args.Length > 0`. I rename the parameter to `args` so the conventional name documents itself. Nothing else in the method refers to the old name.

In `CurrentDomain_UnhandledException` and `Application_ThreadException`, `string.Concat(MethodBase.GetCurrentMethod(), " ", ...)` goes through the object overload and calls `ToString()` on the `MethodBase`. Writing it as `MethodBase.GetCurrentMethod() + " " + ...` compiles to the same concatenation and gives identical log text, so both handlers get the operator form. The `MessageBox.Show` calls stay as they are. I notice `(e.ExceptionObject as Exception).Message` could throw if the object isn't an `Exception`, but that is outside this tidy-up.

In `SaveHttpData`, `s` becomes `encoded`. The streams, the UTF8 writer, `FileMode.Create` and the swallowing catch keep their current form. None of these edits changes behaviour. A check worth keeping is that a second instance started with a link still writes the encoded first argument to `PublicData.GetWebhttp` and broadcasts. A second instance started with no arguments must keep taking whatever path it takes today.